Reading points and search indexes out of the vector streams is cluttered with explicit array casts and a numeric cast that no longer seem to do anything. The noise hides the real intent, may trigger redundant-cast warnings, and makes these spots look as if the generic helper hands back something untyped. Call sites should read cleanly while behaving exactly as before.

Right now the point-reading path casts the result of `_pointsStream.GetStructureArray<VectorPoint>` to `VectorPoint[]`, and the single-precision branch does the same with `VectorPointSingle[]`. The search routine also casts `searchStream.GetStructureArray<SearchIndex>` to `SearchIndex[]` and wraps `searchLength` in an `(int)`. I expect the generic `GetStructureArray<T>` already returns `T[]`, so the array casts do nothing. `searchLength` is probably already an `int` at that point, which would make its cast redundant too. I still need to confirm both signatures before I drop anything. If either cast really converts a value, it has to stay. The `(uint)` on `seekIndex` and on `entity.PointsIndex.Start` I keep, because I have not checked those types.

Behaviour should stay the same. The double-precision branch still returns the stream's array directly. The single-precision branch still copies into a new `VectorPoint` array of matching length. The search loop still reads `indexes.Length`. Other callers of `GetStructureArray` may carry the same casts, and those are worth a quick look. Existing tests that read single- and double-precision points and run a bounded search should pass unchanged. Compiling with no redundant-cast warnings here confirms the cleanup.